Several citizen tests check the lobby's internal bookkeeping, such as which enum state the room panel reports, or the exact JSON of the auto-explore request in the output log. They do not check what a player would see. The auto-explore sort test is also weak. With the stock save, ordering by level and ordering by name give the same list, so the name-sort click is never really proven to reorder anything. The tests should assert on visible outcomes (panels open, names listed, thema data updated) and should prove each sort step changes the order.

Right now, after closing the citizen list in the Create case and again at the end of the tutorial flow, the tests fetch `LobbyScene_RoomPanel` and compare `GetPanelState()` against `PanelState.Create` or `PanelState.Cure`. What they actually want to know is that closing the list takes the player back to the room panel. The enum comparison ties them to an internal accessor and a particular state value. `Lobby.Controller.m_pRoomPanel.activeSelf` answers the real question. The same shift is happening in the sibling test classes, where reward, ok-cancel and inventory state getters give way to `activeSelf` or label text. I want this file to follow the same style.

The auto-explore test has a subtler problem. With the default save, the two job-3/4 citizens come out as Eli then Dov by level. Sorting by name descending ("Up: Z before A") also gives Eli then Dov, because E comes after D. So the `byName.OnClick()` assertion passes even if the click does nothing. I'll start the lobby with a save tweak that renames `characters[3]` to "Zed". Then level order stays Eli, Zed, and name-descending order becomes Zed, Eli, which is different. One `UpdateSortRankBtn()` call then flips it to Eli, Zed. Each of the two sort assertions now checks a real reordering. I considered picking a different pair of citizens or a different thema, but renaming one character through the existing `Lobby.Start(save => ...)` hook is the smallest edit and keeps the job-sprite check unchanged.

The rename affects the rest of that test. The old code called `UpdateSortRankBtn()` a second time so that child 0 was Eli again before clicking it. After a single flip, child 0 is already Eli, so the second call goes away. The later assertions on thema 2 still expect `m_iAECharacterSrl` to be 105, which is consistent with the first row being Eli, presumably srl 105. I should confirm that index 3 in the save really is Dov and that the rename does not knock him out of the job filter. The filter is by job, not name, so it should not.

I'm also dropping the assertion on the literal `autoexplore/update` request string. The test already checks the result that matters: the thema's auto-explore character srl and state, and that `m_pAutoExploreListPanel` ends up active. Pinning the exact JSON field order and mode number makes the test fragile without adding any player-visible coverage. Several other test classes drop similar server-save or request-body checks at the same time. Not all of them do, though; some keep their output-log assertions.

So after the change, the test should pin down these things. Closing the citizen list leaves the room panel active in both the Create and tutorial paths. The level sort and the name sort each produce a distinct order, and toggling the rank button reverses the name order. Picking the top row assigns that citizen to thema 2 with state 1 and brings up the auto-explore list panel. The PvP and other list-filter assertions in the file stay as they are.